The helper that runs game frames until a condition holds currently lives on the dialog test scope. Any test that wants to wait on the game this way has to reach into a dialog-specific class, even when it has nothing to do with dialogs. The waiting helper should live in the shared test framework, so that every test can use it without depending on dialog test code. The dialog tests in the Npcs area should wait through that shared helper and keep behaving as they do today. There should be a single place for this logic, not two copies that can drift apart.

Today `DialogScope.RunUntil` is a public static method. It starts a stopwatch, then loops while the condition is false and the elapsed time is under `seconds` (default 10), calling `TestGame.RunFrames()` and `Thread.Sleep(1)` on each pass. When the loop ends it checks the condition once more and asserts true with the message "not reached within {seconds} s". The dialog tests call it as `DialogScope.RunUntil(...)`. Inside the scope, `Line`, `Answers`, `Next` and the teardown call it without qualification.

The helper is general: nothing in it touches dialogs. So it belongs in `Oblelin.Tests.Framework` as `FrameworkScope.RunUntil`. I'll delete it from `DialogScope` outright and not leave a forwarding wrapper behind. A wrapper would keep two names for one thing and keep letting new tests depend on the dialog scope. Every call site then moves to `FrameworkScope.RunUntil`. That covers the static calls in the dialog tests and the unqualified calls inside `DialogScope`, which would otherwise no longer compile. Both files need a `using Oblelin.Tests.Framework`. `RunFor` stays on `DialogScope` for now, and since it also uses a stopwatch, the `Stopwatch` import there is probably still needed. Other callers of `DialogScope.RunUntil` elsewhere in the test project still need a search, because removing the method breaks them.

The semantics have to carry over exactly. The frame-plus-1 ms sleep matters because, as the old comment notes, the game waits on real-time delays and frames must be spread over real time. The trailing assertion matters too: the condition is checked once more after the loop, so a late success still passes. I need to confirm that the framework version keeps the same default timeout and failure assertion. If it doesn't, these dialog waits could start timing out or passing silently.

For tests, the existing dialog tests are the main guard. That means the screen round-trips, the `Finished.Count` waits, the zone-unload case and the warehouse quantity check, and they should pass unchanged. It is also worth pinning down that a condition which never becomes true still fails with a timeout assertion and does not return quietly.